Several scripts reach a component's transform by going through its GameObject first (for example breakMa.gameObject.transform.parent), or call .transform on something that is probably already a Transform. This adds noise and an extra hop for the same object. The code should read directly and behave exactly the same.

In GY_ZheMianAnimation, both the animation start and setPlane get the break model's parent with breakMa.gameObject.transform.parent. They then place that parent at localPosition (1, 0.5, -1). Every Component exposes .transform, and it returns the same Transform as its GameObject's. So breakMa.transform.parent is equivalent and drops a pointless indirection. I'm only simplifying the access path. The offset, the later slide, and the activation stay exactly as they are. I'm not caching the parent in a field, because these two call sites are the only uses here and a field would add state for no gain.

The same pattern exists in other scripts, so I'm cleaning those together: particles[0].gameObject.transform.parent in GY_BambooGrove, and replaceObject.gameObject.transform in GY_Zuan. In GY_XiaoGu, sGuTrans[i].transform probably sits on a Transform array, so the .transform step there is redundant. I should confirm its element type before treating it that way. There is no behaviour change to test. A quick play-through should show the break model starting offset, and the bamboo particles toggling as a group, as before.